In the save-and-ads test class, the save file's location is built from Game.Folder and "gp2.dat" over and over. Saved() builds it, several File.Delete calls build it, and the File.Create that writes a hand-made progress file builds it. If the file name or folder ever changes, every copy has to be found and edited. The tests should name the save file's location once, so each test reads clearly and stays in step.

Right now the test class rebuilds the save path inline each time it is needed. Saved() checks File.Exists on it. The focus/pause test deletes the file twice in between sends of OnApplicationFocus and OnApplicationPause. The migration-style test serializes a modified progress object with BinaryFormatter into a File.Create stream at that path before calling Game.Start. Every one of these repeats the same "gp2.dat" literal, so a typo in one copy could make a test check or delete the wrong file. That would pass or fail silently for the wrong reason.

I'll add a small static SavePath() helper next to Saved() and have Saved(), the deletes and the create all go through it. I'm keeping it a method rather than a static readonly field because Game.Folder may be set or changed during test setup, and a method reads it fresh on each call. This is a pure refactor. The assertions and the order of engine calls stay exactly as they are, so the existing tests are what pin the behaviour down: they should pass unchanged. In a separate file, an unused using of System.Collections.Generic goes away as tidy-up. Any other place that hard-codes the save name probably deserves a look too.